A counter created on a card account with no item filter should count every transaction, as the code comment says empty item lists are meant to. Today it can stay at zero after a transfer, so turnover-style counters never accumulate. They should, and a test should cover it.

IsApplicable returns true for "all items" only when filterItems is null. If the list exists but is empty, the code goes on to look for a match and finds nothing, so the counter rejects every item. The nearby comment says empty lists are supposed to fit all items. An AccountCounter built with null items probably ends up holding an empty collection, though that still needs a look, and counters loaded from the database likely do too. I could normalise empty to null in the constructor, but that would miss lists that are loaded or edited later. Treating Count == 0 the same as null inside IsApplicable covers every path with a one-line guard.

For the test, I'll use the existing transfer-and-bonus test. Before the transfer, I add an "Оборот" counter with no items and a value of 0 to the card's active account. After the 100 transfer, I assert that its CounterValue is 100, next to the balance checks that stay the same. Other fixes go in alongside this one, such as the inverted skipValue condition for import. This test, though, only pins down empty-filter counting.